The class selection screen misbehaves when it is opened more than once. Class buttons and class data from an earlier visit survive the reset and pile up. In the Crossover format, if no class is still free, the screen crashes. Reopening should start clean, and Crossover should cope with no free class.

The reset routine removes the asset group, clears _loadPathList and UsedClassIdList, and resets _isPracticeEnemySelect. It leaves _classIdList and _classCharacterMasterDatas untouched. It also leaves the class buttons that were instantiated under _classButtonGrid. When the screen is set up again, the new entries are probably appended to the old ones, so duplicate buttons appear. I'll clear both collections. I'll also destroy every child of _classButtonGrid except the _classButtonParts template itself, because that template is probably reused for cloning. Destroying it would break the next setup.

Separately, the selection update already switches _selectMarkSprite off when haveClassObjOrNull is null. The Crossover branch then still calls GetComponent on that object without checking it, and the comment admits this. I'll add the null check to the Crossover condition rather than restructure the method. With no free class, the generic path already hides the mark. A test should reopen the screen and count the buttons, and should run Crossover with every class used and expect no exception.